When the server sends dungeon enemy spawns before the client has finished loading the dungeon's map, those enemies are placed while another map is still current. In practice they end up on the wrong map or missing from the dungeon. Enemies announced early should appear at their given positions on the dungeon map as soon as it loads. They should then patrol and chase as usual, so entering a dungeon reliably shows all its enemies.

Right now onDungeonAction handles DAT_Enemy straight away. If the id is in EnemyTable.Instance.mEnemies, it calls mActorManager.AddActor for the actor and starts it. It never checks which map is current. The map-loaded handler only adds the current player once mIsDungeon is set and the loaded mapID equals mCurDungeonID. So an enemy action that arrives during the transition, while SceneManager.Instance.CurMapID is still the old map, is applied against the wrong scene. Probably the actor is then lost or cleared when the dungeon map replaces it.

I'll keep a list of pending (id, x, y) entries. In onDungeonAction, when the type is DAT_Enemy and CurMapID isn't mCurDungeonID, I store the entry and return. When the dungeon map loads, after addCurPlayer, I replay each entry through onDungeonAction and then clear the list. Replaying through the same entry point keeps one spawn path. By then CurMapID should equal mCurDungeonID, so nothing is requeued. That depends on CurMapID being updated before the load callback runs, which I still need to check. The unknown-id check is now skipped while queuing and only happens once the dungeon map is current, where unknown ids are still skipped.

One gap: if the player leaves the dungeon before it loads, stale entries stay queued. I should look at where mCurDungeonID and mIsDungeon get reset and clear the list there too. A test should send enemy actions before the map load and confirm they spawn once on the dungeon map, in order, and that the queue is empty afterwards. It should also confirm that enemy actions arriving after the load spawn immediately.